The HUD's Fire button does nothing today: the player's guns only fire when some code calls them directly, so in a mission you cannot shoot. Pressing Fire should fire the player's guns where the camera looks, or at the nearest enemy ahead when auto-aim is on.

PlayerFireable currently only shakes the camera on a salvo and serves the special power clicks; nothing reads player input, so a CrossPlatformButton on the HUD has no effect on the guns. Targetting is getting an AimPoint (Range ahead of the main camera) and a Target that returns the nearest live enemy in front of the player when Account.AutoAim is set, otherwise null. ButtonInputs needs a Fire entry so the HUD button and the guns share one virtual button name.

I poll CrossPlatformInputManager.GetButtonDown in Update rather than adding an event on EventManager, since the button already feeds the virtual input system, and I cache Targetting in Awake, which assumes it sits on the same object. I pass true to OnFireCommand and probably rely on the base Fireable to refuse firing while reloading. A test should click Fire twice in a row, check that only one shell flies while the gun reloads, that the shell lands at the aim point, and that the camera shakes.